TdsMLEoc, like several sibling script nodes, can only be built through its unchecked serializer constructor or a protected path. Code elsewhere in the assembly needs to build it with validation, with and without location info, matching the other nodes. Unused usings should also go.

Right now the only constructor near this spot is the protected TdsMLEoc(point, eoc, int __filler). The deserializer uses it, it skips MemberValidation, and it trusts the stream to hold a non-null keyword. Parser or builder code in this assembly has no validating constructor for the node with just (point, eoc), nor one that also carries a LocationInfo. I'm adding two internal overloads and doing the same across sibling nodes like TdsExitOrQuit, TdsMLEndMload and TdsFLLogMech, so they all look alike. Each overload runs MemberValidation(eoc) first and then chains into an existing constructor, so no field assignment is written twice. The plain one passes the filler 0. The located one forwards to a constructor that takes ref locationInfo first. I still need to confirm that overload exists on this class with that parameter order.

I pick point when validation passes and default otherwise. So what a null eoc does depends on MemberValidation. I need to check whether it throws or returns false, because returning false would quietly drop point. The overloads carry ExcludeFromCodeCoverage, like the existing constructor. The usings for SnowFlake.Common.Resources and SnowFlake.Common.Script.Runtime look unused, so I'm dropping them, and the build will confirm that. A test should check that a valid keyword keeps both point and eoc, that the located overload keeps its location, and what a null keyword does.